On Mono, the XG sync window and its report form only work if the working folder has links joining two views of c:\_XGPersonalLayers\XGLayer\GsGo. Files opened or copied land in the nested folders c:/_XGPersonalLayers/XGLayer/GsGo/..., but folder listings, existence checks and deletes look for one entry whose name literally contains the backslashes. A real folder, left just as the XG field program leaves it, therefore breaks syncing and reports. Both windows should work on the plain nested folders with no links. Media added in the linked media window should appear in the report form's Feature Media. Starting the program with "xgf|..." should end quietly.

Today frmXGGsGO builds every path from the literal string "c:\_XGPersonalLayers\XGLayer\GsGo". That covers the settings file, GoUserPoint.mdb, the project folder and the Layers folder of the background worker. Under Mono the same string resolves two ways. A file open or copy reaches the nested folders. Directory.Exists, a folder listing or a delete looks for a single entry named with the backslashes in it. The test constructor hides this with symlink calls through a libc DllImport, via WinPath and a few extra links. One link makes insp/insp point back at itself, because the report form opens a listed report as ...\insp\insp/<id>.goreport.xml. Another links a lower-case "forms" name, because the report form lists forms under that name. The tests rely on a layout no user ever has.

The cause is that the paths are never made absolute. Calling IO.Path.GetFullPath on the fixed prefix gives one absolute location that every API agrees on. I apply it to each place frmXGGsGO forms that prefix: the constructor, DeployUserPnts, the project path, the gosettings.txt write, the user point loading, UpdateUserPntsSaved and m_PubWorker_DoWork. I keep appending the project ID and the "\Layers" or "\GoUserPoint.mdb" tails as before. Those tails reach the file open and copy calls, which already resolve into the nested folders.

Another option is to keep the links and simply accept them. The tests would still be lying about the real layout, though, and a user has no links. I could also rewrite every path with forward slashes, but that touches far more lines than normalising the prefix once per place. The report form has the same two quirks the links covered: the name it gives a listed report, taken after the last backslash, and the lower-case forms folder. So frmReport probably needs matching work, and I still need to check it.

Some edge cases follow. The test no longer pre-creates Layers or insp_sent, so the sync must create any folder it writes into. The project-level CreateDirectory does that for the project folder, and I need to confirm the worker does it for Layers. The constructor's CreateDirectory of XGLayer must also keep working when the folder already exists. The ODBC connection strings still pass Root with a backslash tail to DBQ, which I leave alone since the driver opens a file. Delete of sent files in Pending has to work on the nested folder now that no literal entry exists.

The test setup shrinks accordingly. The constructor just creates Pending, <prj>/insp and <prj>/Forms as nested folders under Root, which I define with forward slashes. The symlink import and WinPath go away, and every Root.Replace("\", "/") becomes Root. The class summary should say the working folder holds what the XG field program leaves there.

The tests should pin down three things. The existing report and sync tests must keep passing on this plain layout: a saved report found under insp, the point marked ReportSaved, Layers filled from the blob, and Pending emptied. A new test adds a file through frmBeldaTia's butAddFiles for pt5, then opens frmReport on that link and checks that Feature Media lists sign.jpg. A last test runs GsGoDeployment.exe under mono with "xgf|38.5|-84.5|pt1|UserMsg,PntDate|Sign". It checks that the process exits within 60 seconds with code 0 and no "Exception" on standard error, even though the values are too few for the fields.